The scanner window's code does not build. Everywhere it starts a new document during scanning (on a blank page, on a barcode separator, or on a new value barcode) and everywhere it renames a document to match its filed name, it calls a create-blank-document or update-document-name routine that the form cannot resolve on its own. The scanning flow should compile and behave as intended. Each new document should appear as its own group in the page viewer. Its shown name should follow the NAME from FILEDETAILS, with the "♠" marker stripped where the code already does that.

The scanning routines in this part of frmgdpict_scanner follow one pattern in every branch. They add a MASTER row with DOCID, DOCNAME and ORDERID, then call CreateBlankDocument with those three values and keep the result in Batgroup. Later, once the FILEDETAILS row has its final NAME, they copy that NAME into the MASTER DOCNAME and call UpdateDocumentName with the DOCID and the new name. The same pair appears in the blank-page branches, the barcode-separator branches (including the one where blnSkipBarcodeSeparator sets blnSkipImage), and the value-barcode branches. Some of those branches replace "♠" in the NAME first.

The problem is that both calls are written as if they were members of the form. They are not members of the form. Creating a document group and renaming it is work for the page viewer, which the form reaches through sylaLin. The new PrevDoc helper calls sylaLin.MoveDocumentPosition with a DVImageViewer.DVViewer.MoveTo value, so sylaLin is probably the viewer control. As things stand, the unqualified names do not bind to anything on the form, and the file fails to compile. Another partial file of the same class has the same calls, and there I am qualifying them the same way. In a third file, Path.GetFileName becomes System.IO.Path.GetFileName for a similar reason: a short name that does not resolve as intended.

I could add two small forwarding methods to the form, named CreateBlankDocument and UpdateDocumentName, that pass through to sylaLin. That would keep every call site untouched. I prefer to qualify each call with sylaLin instead. It makes clear that the document group lives in the viewer and not in the form's own data. It also matches how the other new code in the class already talks to the viewer. Forwarding methods would add members that do nothing but hide where the work happens.

Nothing about the arguments changes. They are still the Object values read from DataRow items: DOCID, DOCNAME and ORDERID when creating, and DOCID and DOCNAME when renaming. I still need to check that the viewer's signatures accept them as passed, and that its CreateBlankDocument return type fits Batgroup, since both depend on how loose the project's conversion settings are. The order of steps stays as it is. The MASTER row is added before the group is created, and DOCNAME is set on the MASTER row before the viewer is told the new name. So the data table and the viewer still end with the same text. In the separator branches, the group is still created before the skip decision, which lets a skipped separator page leave the new group to start with the next saved page.

Beyond the two partial files, the class needs the other pieces it refers to and now has to supply. These include the added fields and helpers (CurrentDocIndx, PrevDoc, the name-list tables) and the module-level values and functions such as GETMAXNO and SecurityTableSchema. Those belong to the same build fix, not to this file's logic. I should search the whole project for any remaining unqualified CreateBlankDocument or UpdateDocumentName calls, so that no branch is missed.

A test should first confirm the project compiles. It should then run a scan with blank-page separation and check that each blank page starts a new group in the viewer, named the same as its MASTER DOCNAME. It should also run a barcode-separated batch, both with and without skipping the separator page. In that case it should check that the group exists, that the skipped page is not stored, and that the viewer name equals the FILEDETAILS NAME with "♠" removed where those branches strip it.